In the enemy's line-of-sight check, the local variable that holds the raycast result is named `hitColliderName`, but it actually stores the hit object's tag. That misleads anyone reading the sight logic. The name should match what the value holds, with no change in behaviour.

Right now the enemy casts a ray from its own position toward the player, up to 100 units and filtered by `layerMask`. It takes the tag of the hit transform's game object, or null if nothing is hit. That string goes into `hitColliderName`, and the comparison then checks it against "Player" alongside `other.tag`. The value is a tag, not a name. Unity separates the two, and this variable sits right next to `other.tag` in the condition, so the current name invites confusion, or a later "fix" that switches to `.name` and breaks the check. Renaming it to `hitColliderTag` is the least invasive fix, and it fits the comment that already talks about checking the tag.

The variable is local to this method. Within the code I'm touching, the only places to update are the declaration and its one use in the `if`, though I should search the method for any other reference I might miss. The null-conditional behaviour and the comparison logic stay exactly as they are, so `inSight` behaves the same. No new test is needed beyond confirming the script still compiles and the enemy still spots the player when the ray reaches it.